The Sudoku solver gets its 3×3 boxes wrong. On screen, the grid's box lines do not show where they should, because the extra spacing between boxes is not applied correctly. When I type a digit, the check against the cell's own box looks at the wrong cells, so a digit can be accepted or refused wrongly. The solver relies on the same box logic, so it can misjudge puzzles. Boxes should be drawn, checked and solved correctly. Entry, solving, the no-solution message and step-by-step display should all be covered by tests so this cannot regress.

Every place the form works out a 3×3 box uses an expression shaped like (x + 2) \ 3 * 3. In VB, * binds tighter than integer division \, so this parses as (x + 2) \ 9, not ((x + 2) \ 3) * 3. For columns 1 to 6 it gives 0, so the loop runs from -2 to 0. That probably indexes outside Labels or Number, or at best checks the wrong cells. For 7 to 9 it gives 1, so the loop runs from -1 to 1. The layout has the same fault: (x - 1) \ 3 * 2 is really (x - 1) \ 6. The comment next to it says x = 4 should give 5 + 96 + 2 = 103, but the code gives 101. So the gaps are wrong: one px extra between columns 6 and 7, and nothing between 3 and 4.

The fix is to add parentheses so each expression reads the way its comment already says. That covers the key-press duplicate check in the box, the Left/Top layout, the box loop that clears Possible in the candidate elimination, and the two box loops that call Count. I could replace them all with a different formula, such as ((n - 1) \ 3) * 3 + 1, or a shared helper. But the existing shape is correct once it is grouped, and the comments already explain it with the n = 5 → 6 example. Adding parentheses keeps the change small and reviewable. I'll update that comment to show the parentheses too, so it can't be misread the same way again.

The tests are what matter, since the bug survived because nothing exercised boxes. For layout, I want the step between neighbouring cells to be 24 px in general and 26 px when entering a new box, which means n Mod 3 = 1. I'll check this along both row 1 and column 1. For entry, I'll put 5 at (2,2) and expect it to land with a transparent background. Then I'll try 5 in the same row at (9,2), the same column at (2,9), and the same box at (3,3). Each should stay empty and turn blue. The box case is the one the old code got wrong. Typing 5 again over (2,2) should also turn it blue, and backspace should clear it and restore transparency.

For the solver I need a puzzle that forces guessing and backtracking, not just elimination. I'll keep one as a constant in the test class with an 81-character string of zeros and digits. To type it in, the shared UI test module needs a routine that clicks each non-empty cell and presses its digit, accepting either 0 or "." as blank. After Calculate answer, I'll check that every row, column and box holds 1 to 9. Given cells must keep their digit and stay transparent, and solver-filled cells must be green. Step by step should become available. A small Solve helper in the test class can click the menu item through the existing Answer helper, which probably returns the message box caption, or nothing when no box appears.

Two edge paths need coverage too. A puzzle with no solution should produce a box captioned "Error". For that, I'll use a row 12345678 with a 9 placed in the last column of the next row, so the ninth cell of the first row has no candidate. Step by step should reveal solver digits in the order held in form.Stack. The first click adds exactly one digit to the given ones and marks it red. The next click clears that red and marks the second cell red. After stepping through up to form.Unknown, one more click should give the "notification" box. I still need to confirm that Stack, its x/y fields and Unknown are reachable from the test project.

Finally, I'll rename the start-up test so its name says it also covers box gaps.